The designer-generated layout code across the shell forms is full of redundant casts. Examples are the `((byte)(204))` charset argument in `Font` constructors, `(AnchorStyles)` casts around values that already have that type, and interface casts on objects that already expose the member. Analyzers flag them as noise. The code should be free of these casts with behaviour unchanged, so real warnings stand out.

In this file the `lbDisplay` and `lbSettings` labels each build a bold Tahoma 8.25pt font through the `System.Drawing.Font` overload whose last parameter is the GDI charset byte, and pass `((byte)(204))`. The literal 204 is a constant int that fits in a byte, so C# converts it implicitly to the `byte` parameter. The cast adds nothing. Dropping it to a plain `204` keeps the same overload and the same charset value, and the compiled result should be identical. The same pattern appears for the same two labels in the text-editor part. Elsewhere the `(AnchorStyles)` wrappers around OR'd `AnchorStyles` flags are redundant in the same way, as are casts like `(IWindow)`. The `ISupportInitialize` casts on `barAndDockingController` are also redundant there, probably because that type exposes `BeginInit`/`EndInit` publicly. The `barManager` one stays.

I strip only the casts and change no values. I could regenerate the files from the designer, but that would likely bring the casts back and add unrelated churn. The designer may also reintroduce the casts on its next save, which is acceptable since they are harmless. This is a pure cleanup, so a behavioural test adds little. The build itself is the check: no overload resolution should change, and the labels should still render in the same font and charset.